Ad consent and rewarded videos misbehave in the menu. A player who chose non-personalised ads still gets personalised rewarded video requests, and a menu AdManager created after consent was saved can send personalised interstitials. When the menu is rebuilt, finishing one rewarded video also unlocks the car on the old, destroyed menu. Every ad request should follow the saved consent, and a reward should reach only the live menu.

The EUCheckerAds field is only set by CheckAdInt, so a fresh AdManager uses a stale value until something calls it. I will have Reklamka read it from PlayerPrefs before it requests an interstitial. The rewarded request is always built with a plain AdRequest.Builder, so it ignores consent. I will give it the same "npa" = "1" extra the interstitial gets when EUCheckerAds is 1. That path reads the field as it stands, so I still need to check that it is current when RewardVideoCar runs on a new manager. Also, every RequestInterstitial call replaces the old InterstitialAd without destroying it, so I will destroy the previous one first. A null-conditional call covers the first request.

The reward leak comes from RewardBasedVideoAd.Instance being a shared object. Each AdManager adds its HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed handlers to it and never removes them. A destroyed manager keeps receiving rewards and unlocks cars on its own, stale menu. Guarding inside the handlers would still leave dead subscribers piling up, so I will remove both handlers in OnDestroy. The tests should check three things. A second menu manager created after consent shows non-personalised for both ShowAd and RewardVideoCar. A reward unlocks the car on the current menu but not on the earlier one. The car is still saved to PlayerPrefs.